Remove the leftover clutter in the AES file helpers. EncryptBinaryData, DecryptBinaryData and the file encrypt/decrypt methods each create an ASCIIEncoding that is never used. The encrypt-file method also declares a null byte array only to assign it on the next line, and its return statement ends with a stray double semicolon. Behaviour must stay exactly the same. The helpers should be easier to read and free of compiler warnings.

Four methods in AesDataSecurity each build an ASCIIEncoding named encoder and never use it: EncryptBinaryData, DecryptBinaryData, the method that reads a file, encrypts it and writes it with a ".kfa" suffix, and the method that reads an encrypted file. Creating them has no side effects, so dropping all four cannot change any output. In the encrypt-file method, encryptedByte is set to null and then assigned the result of EncryptBinaryData right away. I'll declare and assign it in one statement. The return of filePath + ".kfa" carries an empty extra semicolon, which I'll delete. This matches the similar tidy-up elsewhere in the project, such as inlining parentFolderId and the serialized-value temporaries.

I'm deliberately not restructuring anything else here. Adding using blocks around the Rijndael instances, for example, would be a separate concern. Because each removal is an unused local or a redundant statement, a round-trip test is the right guard. It should encrypt a file, decrypt the result, and check that the bytes are identical and that the returned path is the input path with ".kfa" appended. A byte-array round trip through the binary methods covers those two methods as well.